The UI scripts carry stale using directives for namespaces they no longer need, and the bare `ShareType` name in the hero-fashion share lookup is probably ambiguous. The code should compile cleanly while share entries still match heroes and fashions as before.

Right now the hero fashion content script imports Destiny.Core.Net, Destiny.States and Destiny.States.StateController, and none of them seem to be used here. Its share lookup compares `s.ShareType` against the bare names `ShareType.GainHero` and `ShareType.GainFashion`. My guess is that more than one imported namespace exposes a `ShareType`, so the unqualified name is fragile, and dropping or adding imports could change what it resolves to. I plan to strip the dead usings and write `Destiny.Game.ShareType` in full. A file-level alias is the other option the codebase suggests, but spelling out the full name at each comparison is explicit, stays local, and needs no extra import.

The lookup logic must not change. When `curItem.FashionID` is 0 (the default look), the code matches a GainHero entry by `mHero.HeroID`. Otherwise it matches a GainFashion entry by `FashionID`. It keeps the first match and breaks. GainHeroContent and GainFashionPanel make the same comparisons, so they need the same qualification, and the other scripts need the same import cleanup. The project must build with no ambiguity errors. A check should confirm that the share button still appears and hides for the same heroes and fashions as before.